Unlocking a scene always unlocks the one after the player's current scene, even when the player chose a different scene card. Turning music back on in settings also may not restart the main menu theme. The chosen scene should unlock, and music should resume.

Today UnLockScene reads only "type" from the request and computes the scene as DataManager.playerData.sceneType + 1. That is wrong whenever the request comes from a card other than the next one, for example a returning player scrolling the scene list and clicking a later card to spend stars. I will read an optional "scene" key and fall back to the current scene + 1 when it is missing. This keeps existing callers working and lets the sender name its target, instead of changing what sceneType means. The caller that builds these parameters probably needs to start sending "scene".

In the music toggle, PlayLoopSound is called with only the sound and 1. I will pass 0, 0 and true as well, probably so that the main theme actually starts again when music is switched back on. A test should pin down that clicking a given scene card unlocks and opens that scene.